Nothing checks that the Scripting settings tab and the event handlers agree on where an event's script is stored. If the tab writes one setting key and a handler reads another, a chosen script never runs, and nobody notices. I want a check that, for every event the tab lists, a saved script path can be read back under the key the handler uses, and that clearing the script leaves an empty path.

The Scripting tab builds its list from EventLogsProvider.Instance.GetSupportedEvents() and saves a chosen path with SettingProvider.SetEventScriptPath(setting, path). The handlers read the setting named "EventScript" plus the event's Setting. Those two sides are only tied together by the key convention, so I want a test in DialogsTests that checks the convention for every supported event and doesn't hard-code a list. That way a newly added event is covered automatically.

For each event, I save the current value with GetEventScriptPath, write a temp path such as on_<Setting>.py, and read it back through GetValue<string>("EventScript" + Setting). Reading through GetEventScriptPath would only check the setter against its own getter, not against the key the handlers use. Then I store string.Empty and assert that it reads back as empty, because the tab and the handlers treat an empty path as no script. The test never runs the script, so a file that doesn't exist is fine, and it doesn't depend on whether Python is installed. A finally block puts back each original value so the shared settings don't leak into other tests.